Two helper calls that fetch connection details over HTTP pass the reply string to the JSON deserializer through a needless `.ToString()` on a value that is already a string. Clean this up so the code reads plainly, with behavior left unchanged.

In the password lookup, `client.UploadString` returns the reply as a string. The code then calls `.ToString()` on it before handing it to `serializer.Deserialize<string>` and decrypting the result. The domain-account check does the same with `client.DownloadString` and `serializer.Deserialize<bool>`. Both `UploadString` and `DownloadString` return `string`, so `ToString()` only hands back the same reference. The call does no conversion. It hides the real type, and it suggests `result` might be something other than text, which would mislead a later reader.

I am dropping the call and passing `result` straight in. For a non-null string this changes nothing. If `result` were ever null, the old code would throw a NullReferenceException at `ToString()`. Now the null goes to the deserializer, and how it handles that still needs a look, though these web-client methods probably do not return null. A test can stub the endpoint replies and check that the decrypted first field and the `isDomainAccount` flag come out as before.